In the navigation tree of an open project, the module nodes (locking system, keys, cylinders, persons, buildings, orders and the journals) are flat entries. The combined views that relate one module to another, such as a locking system's keys, the persons of those keys, or a key's cylinders for side A and side B, have no entries in the tree. Users need these combined views to appear nested under the module they start from, so that each can be reached directly from the tree.

Today the tree for an open project is built with MyUserControl.CreateAndAddTreeNodes. It creates a root node for project modules and adds one child per module (LockSys, Key, Cyl, Person, Build, Order, JourKey, JourCyl, JourOrd). It then adds the project and program info nodes at top level. Nothing is placed below the module nodes. The combined views exist as LayoutID values whose names chain module IDs with underscores, such as LockSys_Key, LockSys_Key_Person and Key_Cyl_SideA. Nothing ties them into the tree.

I want to avoid listing every combination by hand, which would drift out of date whenever a layout is added. So I derive the hierarchy from the enum names. For each module node I read its layout ID from the MyLayout in Node.Tag and use it plus an underscore as a prefix. I walk Enum.GetValues(LayoutID) and take every ID that starts with that prefix. I strip the _SideA and _SideB suffixes from the rest of the name and accept the ID only if what remains has no further underscore, which makes it a direct child. IDs whose name contains "Struct" are skipped, since those are probably internal layouts rather than navigable views. I recurse on each new node, so LockSys_Key_Person hangs under LockSys_Key.

Both side variants share the same stripped name, so both become siblings under the same parent. This relies on p_ID of a child layout rendering to the full combined name. A test should check the nesting depth and the side A/B siblings, and confirm that Struct IDs and non-module nodes such as the info entries get no children.